The SDE/SDO shape-reading code in the NDK `__Global` partial class does not build against the current shape classes. The arc, polygon, complex, point and multipoint constructors are called with an argument name they do not accept. Even once it builds, decoding an optimized 3D rectangle cannot work, because the face table it reads from is never filled in. I want this file to compile cleanly alongside the other `__Global` pieces, and a 3D optimized rectangle to decode into six closed, outward-facing faces of its box.

Several things keep this part of `__Global` from working. The builders for arcs, polygons and complex shapes create their results with a named argument `dim:`. So does the element-type switch that picks a point, multipoint, arc or polygon shape for each SDO triplet. The shape constructor in the other file declares that parameter as `_dim`, following the underscore convention used for parameters throughout the project. The named argument therefore does not bind, and the file fails to compile. The call sites are otherwise correct: they pass either the local `dim` or `_shp.Dimension`, and only the name is wrong.

The second problem is quieter. The byte array `el` is declared read-only but never given a value. The code that expands an optimized 3D rectangle indexes into it, so at runtime it would hit a null array. `el` is meant to list the eight box corners (poly[0..7] built in f_fSdeInitShapeHelper) five indices at a time, so each face comes out as a closed ring. The first index repeats at the end of each group of five. I will initialise it inline as a static table of thirty entries, one face per group, ordered top, bottom, +X, −X, +Y, −Y. Each ring must wind so that it turns outwards. For example, the top is 0,1,2,3,0 and the bottom runs the reverse way, 7,6,5,4,7. A constant table is simpler than computing faces each time, and it keeps the winding explicit in one reviewable place.

I also want to drop `SDESDO_INTERP_GRAPHIC_TEXT` and the static `Layer` field from this piece. They are probably declared again in another `__Global` part or simply unused here, but I still need to confirm that before deleting them. If another part declares them, a duplicate member of the partial class is a compile error. If nothing refers to them, the dead state is just clutter. Either way, I need to search the project for any reader of `__Global.Layer` or of the interpretation code 6001. If the graphic-text check still needs the code, it must resolve to the other declaration. The comment on the type-0 case already notes that graphic-text elements get an arc shape, and that behaviour does not depend on this constant living here.

There are edge cases to watch. A 3D rectangle whose box is flat in one axis will yield degenerate faces, and the table does not guard against that; whether it should is a question for the caller. The `numsegm == 2` check that chooses a point over a multipoint stays as it is. Other callers in the project that construct shapes with `dim:` will need the same rename.

A test should decode an optimized 3D rectangle and check several things: six rings, five points each, first point equal to last, and each face normal pointing away from the box centre. It should also build one element of each type handled by the switch and confirm the result keeps the source shape's dimension.